Advertising campaigns show up outside their scheduled period. A campaign that has not started yet, or one whose end date has already passed, can still be treated as active. Both the filter that builds the active campaign list and the playback check for individual banner items are affected. A campaign should count as active only when today falls inside its period, or when it carries the "no period" marker. Separately, when a reload finds no campaigns, the previously loaded list stays in memory. A reload that returns no rows should leave the list empty.

Right now the filter on TeltaRexData.Advertisings keeps a campaign when it is on, has items, and then matches any one of three things. The first is both dates equal to the 1900-01-01 marker. The second is StartDate on or before today with a real EndDate. The third is EndDate after today with a real EndDate. Because the second and third are joined by OR, a future campaign passes on its end date alone. For today 10.05, a campaign running 01.06 to 30.06 gets through. An expired campaign that started in the past also passes through the start-date branch. The fix is to join the two date conditions into one branch: StartDate on or before today, EndDate after today, and EndDate not the marker. The marker-only branch stays as it is. The comment describing this filter needs to say the same thing.

The per-item playback check in the front office has the same three-way OR. It uses a 23:59:59 marker for EndDate. I change it the same way, and there I compare StartDate.Date so a start time later in the day does not exclude today.

In the loader, Advertisings.Clear() runs only after the first reader.Read() succeeds. An empty result therefore returns true with the stale list still in place. I move Clear() before the first Read so an empty result leaves the list empty. An exception later in the loop still leaves the list partly filled, and the comment should say so.

Tests should cover a future campaign, an expired one, a current one, the marker pair, and a campaign ending today, which is excluded because the comparison is strict. They should also check that a reload returning zero rows leaves the list empty.